Small cleanup in the level-spawning script and the scripts around it. There are leftover redundancies: a `.gameObject` hop on something that is already a GameObject, and explicit `(GameObject)` casts on `Instantiate` calls whose result is already typed as the prefab's type. They add noise and make readers wonder whether the cast or hop is load-bearing. The goal is tidier, equivalent code with no change in spawning behaviour.

In SpawnControll.Start the lift is found with `GameObject.FindGameObjectWithTag("lift").gameObject`. The find already returns a GameObject, so the trailing `.gameObject` only hands back the same object. The floor spawn in AddElements and the player spawn both wrap `Instantiate` in a `(GameObject)` cast. The generic overload returns the same type as its first argument, so the cast adds nothing, as long as `locElements` and the `playerPrefab` elements are declared as GameObject. They are probably declared that way, but I should check the field declarations before I drop the casts. If any is typed as Object, the assignment will stop compiling. I am not touching the control flow, the 7.5 floor spacing, the -1.3 player offset, or the `Random.Range(min, max)` call.

The same tidying applies nearby. LiftControll's trigger check has a doubled `.gameObject`. ShopControll can assign `Instantiate` straight into `curLevel` and read SpawnControll from it, which removes the temporary `game`. In FloorControll, `ShopControll.Instance.level / 48f` needs the float literal. Without it the int division would truncate, because the float local that used to force float math is gone. That is the one spot where a careless edit would change behaviour. A quick check should confirm three things: a level still spawns `count` floors, players still attach to a floor, and level 24 still gives lev 0.5.